The permission role names have been reorganised across the web UI into a module-then-action scheme. The FAQ editor page still refers to the old role names for viewing, creating, editing and deleting FAQs and for managing topics, so it no longer lines up with the new role set. The page should check the reworked roles and keep exactly the same rules as today. A rep must still be refused entry, shown the page read-only, or offered Save, Delete, New FAQ and topic management in the same situations as before.

The FAQ editor page gates almost everything on CurrentRepProxyService.IsInRole with members of PermissionRoleTypes. On load it calls DenyPermission when an existing FAQ is opened without FAQView, or when a new one is opened without FAQAdd. It shows the manage-topics link when the rep holds any of FAQAddTopic, FAQEditTopic or FAQDeleteTopic. It calls DisableUI for an existing FAQ without FAQEdit, or a new FAQ without FAQAdd. The menu builder offers Save under the same add/edit split, Delete only for a stored FAQ with FAQDelete, and the "FAQ..." item under New only with FAQAdd. The save handler repeats the add/edit check. After a first save it turns on uxButton_Delete when the rep has FAQDelete, and uxButton_Delete_Click checks FAQDelete again before deleting.

The need comes from the role enumeration being renamed to module-prefixed, descriptive names. The other pages moving at the same time follow the same pattern: ProblemAdd becomes Problem_Create_New, CustomerAdd becomes Customer_Create_New, and PurchasingAdd becomes Purchasing_Author_Requests. This page has to follow, or it stops matching the enumeration. The mapping I intend is one to one: FAQView to FAQ_View, FAQAdd to FAQ_Create_New_FAQs, FAQEdit to FAQ_Edit_FAQs, FAQDelete to FAQ_Delete_FAQs. For topics, FAQAddTopic, FAQEditTopic and FAQDeleteTopic become FAQ_Create_New_Topics, FAQ_Edit_Topics and FAQ_Delete_Topics. I still need to confirm in the enumeration and in whatever stores role assignments that each new member carries the same meaning and value as the one it replaces. A silent shift there would change who can do what without any compile error.

One option would be to keep the old names as aliases on the enumeration so this page could stay untouched. I'd rather not. The other pages are being pointed straight at the new names, and two names for one role would invite drift. The intent here is a straight rename with no change in logic, so I only swap the identifiers. Every condition keeps its shape, including the IsNew splits, the "== false" comparisons and the OR across the three topic roles.

The edge cases all come from the add/edit asymmetry. A new FAQ depends only on the create role and an existing one only on the edit role, and both the load path and the save path must keep that. Delete is checked in three places: the menu, the button visibility after saving, and the click handler. I have to rename all three consistently. If I missed one, the button could show while the click is refused, or the reverse. The view check applies only to existing FAQs, and I'll keep it that way.

Beyond this file, anything else in the project that still uses the FAQ role names needs a look. Likely places are FAQ search or topic pages and desktop toolbar items for creating an FAQ. The role administration UI and any seeded role data also need a look, so that reps who held the old roles end up holding the new ones.

A test should pin the mapping by driving each gate with a rep who holds exactly one role. A rep with only the view role can open an existing FAQ read-only and sees no Save or Delete. A rep with only the create role can open and save a new FAQ but is denied saving an existing one. A rep with only the edit role gets the reverse. Only the delete role brings up Delete in the menu, the button and the handler. Any one topic role alone reveals the manage-topics link.